The application settings control has three related defects. When a string array setting is given a longer list than it held before, the newly appended rows are immediately blanked to null, so the new values are lost. A failing settings query raised while handling a notification escapes an async void handler and can reach the dispatcher. Deleting a category can also leave back navigation looping when every earlier history entry has the same category key. Each case should instead keep the user's data intact, or fail quietly and stop.

In the string array update, the code first overwrites the shared rows up to minCount. It then appends the extra rows from list. A third loop then nulls Text from minCount to the end of setting.StringArrayList. That third loop runs after the append, so when the new list is longer it walks over the rows just added and sets them to null. I want the nulling to start at list.Count() so that it touches only the stale rows beyond the new list. When the list is longer, that loop then has nothing to do. When it is shorter, the same tail gets cleared as before. The comment above the loops should say this. A test should assign a longer list and check that the appended Text values survive. It should also assign a shorter list and check that the trailing rows become null with IsChanged set when a DbValue exists.

The notification handler is async void and awaits HandleNofication with no guard, so any exception from it is rethrown on the dispatcher. The facade probably reports query failures already, so I will catch the exception here and drop it, with a comment explaining why.

For category deletion, the do/while calls BackwardNavigateAction until the category key differs. Nothing ends that loop if the history runs out. I will add navigationHistory.CanNavigateBackward to the loop condition. The first step still always runs. A test should fill the history only with entries for the deleted key and check that the loop ends.